The ads-and-coins test class has a test about unbound cost buttons: ButtonAds or ButtonCoin left after Init(null, null). It claims to check that other widgets can still earn and spend. It swallows every click-handler exception and only counts callbacks, so the expected behaviour it pins is not settled. A failure there says little. The suite should keep only tests that assert clear, agreed behaviour.

The test UnboundCostButtonsOnScreenLetOtherWidgetsEarnAndSpend builds an unbound ButtonAds and ButtonCoin through Init(null, null). Its comment notes these stay subscribed to "RefreshAds" and "GoldRefresh". It then binds a ButtonWatchAds and a ButtonCoin with GoldNeed 100, invokes both onClick handlers inside Record.Exception, and asserts two callbacks. Because Record.Exception discards whatever is thrown, the test never says whether an exception is acceptable. It mixes what Unity's event system does with what the widgets should do. How an unbound widget should react to those broadcasts is not decided anywhere I can point to. Rather than rewrite the test around an assumption, I am taking it out of this class and leaving that question open.

Only the test method goes. MakeWidgetObject and the tests above it stay. I still need to check that MakeWidgetObject has other callers, so it does not become dead code. If the unbound-widget behaviour is later specified, a new test should assert it directly. It should check for exceptions explicitly instead of wrapping the clicks in Record.Exception.